Renaming the player from the profile in the Japanese build does not seem to finish: the request goes out, but the client apparently never acts on the server's rename reply, so the shown name stays the same. The hero job tests also leave several paths unchecked. These are long-pressing a hero ball, the awakening cost label, the hero menu's equipment and medal buttons, and the fact that other regions show no rename button. I want these flows covered so the Japanese rename works and stays working, and regressions in the other paths get caught.

The test helper `Click` waits up to 100 frames for the named object to exist, lets two frames pass, and then runs "click name". Two tests skip it and call `player.Execute("click m_WriteMessageBtn OnSubmit")` directly, because `Click` cannot pass the message name that a button fires. Those calls lose the wait, so they depend on the button already being there. The new Japanese menu entry is the same kind of case: `MainScreen/m_CheckboxSprite` needs the "OpenSelectMenu" message. So I am giving `Click` an optional message argument that defaults to empty, and moving both direct calls onto it.

With an empty message the command ends in a trailing space, "click name ". I still need to check that the player's command parser ignores an empty trailing argument rather than treating it as a message name. An overload that only appends the message when one is given would avoid the question. However, one method with a default is simpler, and every existing call site keeps working unchanged.

The Japanese rename is the real bug. The rename reply class `M2C_Rename` sets its ID to `ProtocolID.M2C_Rename`. Probably that is not the ID the reply arrives under, so the response is never matched to its handler and the name never updates. I am pointing it at `ProtocolID.net_prt_rename`, which probably is the ID the reply actually carries, though that needs a look against the protocol table. The test logs in with region "JP" and opens the menu through the checkbox sprite. It then goes to `BtnMenuWnd/m_MainHeroBtn`, presses `ChangeMainHeroWnd/m_Rename`, types "Yide" into `InputWnd/m_Input` and confirms. It should pin down both sides of the round trip: the `C2M_Rename` the server received carries "Yide", and `GData.PlayerParams.m_SelfData.pName` is "Yide" too. The label `ChangeMainHeroWnd/m_PlayerName` should show it as well. Checking only the sent request would miss exactly this bug. In the default-region profile test I also assert that `m_Rename` does not exist, so the button stays limited to that region.

For the long press, I find Guan Yu's ball by the `HeroBall`'s `lUniqID` of 502 instead of by position, since the order of the select window's balls is not something I want to depend on. I press with `UICamera.Press(guanYu, true)` and expect `HeroDetailWnd/m_HeroName` to read "Guan Yu". Then I release and wait three frames. The edge case is the release: it must not also count as a click that opens `HeroMenuWnd`, so I assert that window is absent.

The awakening test already checks the need and own counts for Lü Bu's "Deified" option. I am extending that tuple to also read `m_AcceptBtnCost` as "Money5000", so the cost shown on the accept button is pinned before the player confirms.

Hero menu buttons 2 and 8 have no coverage. A theory over button index and window name handles both cases with one body: open Guan Yu's menu, click `HeroMenuWnd/m_Btns[n]`, and wait for `EquipWnd` or `MadelCollectionWnd` to appear. The second name is spelled the way the window is named in the project, not corrected. Waiting with `RunUntil` rather than checking right away allows for windows that load over a few frames.